Two input problems need fixing, and the tests should cover them.

First, an edge list with a repeat whose second number is not higher than the first, such as "2-1--4", is not rejected. It quietly yields a wrong edge set, and when both numbers are equal the program can hang. It should be reported as a data error.

Second, when node results are read back from the solver output file for plotting, negative values lose their sign, so the plots and value ranges are wrong.

The test suite should also check that the generated solver input still contains the HeMoTK material record.

In ReadTextInputOfEdges, a repeat like "3-5--9" loops from start1 with a step of start2 - start1 up to a limit cut to maxPointNumber. Nothing checks the sign of that step. If start2 < start1, the step is negative, and once start1 is not above the limit the loop keeps stepping down past zero, producing meaningless edges. If start2 == start1, the step is zero, and the loop never ends whenever start1 is not above the limit.

The existing guard only skips the case where both starts are above maxPointNumber. For "2-1--4" with four points it does not fire. I will throw a "wrong data order" exception right after that guard whenever start2 <= start1. I prefer this to swapping the numbers or clamping the step, because a repeat only makes sense as a rising edge, and guessing what the user meant would hide mistakes in their input. The test asserts that "2-1--4" with four points throws.

In GNUplot.GetNodesValues, the number pattern \d+\.?\d*([Ee][\+\-]\d*)? has no place for a leading minus. So "-0.2" is read as 0.2, while exponents such as "5.0e-001" still parse. The pattern needs an optional sign. Because the same pattern also reads the time on each "Output for time" header, that header parsing should still work afterwards.

While in that method, I will wrap the StreamReader in a using block. The reader is currently never closed, and the test rewrites the same temp file straight after reading it, so the open handle can probably get in the way of that rewrite.

The test changes the second node's moisture to -0.2 and checks that data[1][1] equals 293 and -0.2. The range check stays as it is. The input-writing test gains an assertion that some line starts with "HeMoTK 1 d ".